The console's "wait S" command can return a stale screen. When a scene finishes loading on the last frame of the wait, the screen comes back before the new scene has started, so a script that waits for a transition and then reads the screen sees nothing useful. The other commands (click, tap, back, touch) already keep running frames until any loaded scene has started. "wait" should behave the same way, but it must not add extra frames when no scene loaded at the end, so that wait timing stays exact.

Today `ejecutar` handles "wait" by calling `Motor.cuadro(paso)` `Math.Round(segundos / paso)` times, stopping early if `Motor.terminado` is set, and then returns `pantalla()` at once. The input commands go through `asentar(escape, toque, clic)`. It runs one frame carrying the input, then keeps calling `Motor.cuadro(paso)` until two frames in a row report that no scene loaded. The doc comment says this settling applies to every command, but "wait" never does it. If the final frame of a wait loads a scene, the caller gets the screen before that scene's first frame has run.

I want one settling routine that both paths can use. I'll make `asentar` take a starting count of quiet frames and loop while that count is below 2 and the engine hasn't finished. The input commands then call `Motor.cuadro` with their input themselves and pass 0, which keeps their current behaviour: at least two more frames after the input frame. For "wait" I'll remember whether the last frame reported a load. If it did, I start settling from 0. If not, I pass 2, which runs no extra frames, so a plain wait still advances exactly the requested number of steps. Settling unconditionally would have been simpler, but it would stretch every wait by two frames and change the timing that scripts rely on.

Edge cases: a load on an earlier wait frame is probably already settled by the wait's later frames, so only the last frame matters. A wait that rounds to zero steps leaves the flag false and runs nothing. The `Motor.terminado` check in the loop stops settling once the engine ends. The doc comments on `ejecutar` and `asentar` also need updating. A test should check three things: a wait whose last frame loads a scene returns the new scene's screen; a wait with no load runs exactly the requested number of frames; and click, tap, back and touch still settle as before.